With restoreSelectionOnStart enabled and no toggles collected yet, the ToggleSelector rebuilds itself on start but the saved selection is not reapplied to the rebuilt toggles. Separately, with oneAlwaysSelected the selected index can end up one past the last toggle. Both should yield a valid, restored selection.

When restoreSelectionOnStart is set and toggles is empty, the start path calls RebuildSelector() with no argument. The rebuild probably fills the list later, so the saved selection never reaches the new toggles. RebuildSelector probably already accepts a completion callback, and I still need to confirm that. If so, passing RestoreSelection runs the restore once the toggles exist. That seems better than restoring straight after the call, which could run against a list that is still empty. The branch where toggles already exist, which only strips null entries, stays as it is.

In the oneAlwaysSelected block, the index is clamped to the range 0 to toggles.Count. The existing comment even notes that an index equal to Count is kept, and that is one past the end. I'll clamp to Count - 1 instead, wrapped in Mathf.Max(0, ...) so an empty list gives 0 and not -1. Tests should cover three cases: an index above the range ends up on the last toggle, an empty list gives 0, and on start with an empty list the restored selection is applied after the rebuild.